The solution explorer control does not build cleanly and still depends on a deferred startup hook into App.Core. Some of its static helpers also return plain object where a concrete type is meant. The grid frame makes the same bootstrap call. I want the explorer to compile against the real DevExpress and plugin types and to need no startup shim. Helpers should carry their real return types so callers stop casting, and the main window should come up normally in tests.

Right now SolutionExplorer has RunDeferredStartup, which only calls Bootstrap.Initialize from App.Core. It also imports several namespaces it no longer needs: XtraBars.Helpers.Docking, the TreeList ViewInfo and Nodes.Operations namespaces, and App.Core. GridFrame's constructor makes the same bootstrap call and then registers the instance before InitializeComponent, while its grid, bar and image fields are still null. I'm dropping the hook and the App.Core imports here, and probably the GridFrame calls with them, so that construction is just the designer's InitializeComponent. That means the constructor lives in its own partial file, which wires tree node types, template images and project/solution events. Any other caller of RunDeferredStartup or Bootstrap still needs a look.

Among the helpers, GetMainCache returns DataCache.MainCache, and GetProjectFileTemplateName reads BaseProjectFile.TemplateName, so I'm typing their returns as DataCache and string instead of object. Their callers should still compile and can drop their casts. DisposeUserControl casts to XtraUserControl and calls Dispose(bool). That method is protected, so C# only permits the call through a SolutionExplorer reference, not the base type. Casting to SolutionExplorer fixes that, and the behaviour is unchanged for the instances actually passed. The documented cast contract still holds: a wrong type throws InvalidCastException. A test should construct MainForm and check its ribbon pages and the three dock panels, which exercises building the explorer without any bootstrap step.